The level and quality preview in the carrier description panel is supposed to leave the caller's carrier data untouched, but the copy it edits is only shallow. Nested data can still be shared with the original. The preview should work on a fully independent copy so that the real carrier info never changes.

Right now the preview path copies `curCVInfo` through `CloneCVInfo`. That helper calls `object.MemberwiseClone` by reflection, so the copy is shallow. The top-level `level` and `colorQuality` fields on `previewInfo` are separate, so setting them leaves the caller's object alone. But any reference-typed members, such as nested messages or lists, are still the same instances as in the original. If `Init` or anything it calls modifies that nested data, the caller's `S2CAirCraftCarrier` changes too, which breaks the promise in the comment. The reflection call is also indirect and hard to read.

`S2CAirCraftCarrier` is probably a protobuf-net message, so `ProtoBuf.Serializer.DeepClone` gives a real deep copy of every serialized member in one call. I then drop `CloneCVInfo` entirely instead of hand-writing deep-copy code that would drift as the message changes. One caveat: members the serializer does not handle will not be copied, so I should check the type has none that the preview relies on. A test should confirm that after previewing, the original's level, quality and nested collections are unchanged, and that the preview shows the edited values.